The scene text dump lists only Unity UI Text components. Scenes that draw their text with NGUI labels, such as the trophy room's team banners, dump nothing for that text. I want the dump to include NGUI label text too, in the same format and sort order, so those scenes can be checked and compared.

Right now Runner.Show collects every Text in the scene with FindObjectsOfType. It keeps those whose game object is active in the hierarchy and whose text is non-empty, formats each as its object path, a colon, and the text with newlines turned into spaces, then orders the lines ordinally. The trophy room now builds NGUI UILabel objects, and Text never sees them, so the dump has gaps. The fix is to gather UILabels as well. Text and UILabel share no useful base type for the text, so I'll project each one into a tuple of its transform and its text, concatenate the two sequences, and run the existing filter, format and sort over the merged list.

Because the active and empty checks now go through the tuple's transform and text, both kinds get filtered the same way. The ordinal sort keeps the output stable when the two kinds are interleaved. A test should load a scene with an active UILabel, an inactive one (like a hidden team banner) and a UI Text. It should check that only the active labels appear, under their paths, sorted together. Inactive objects are probably skipped by FindObjectsOfType anyway, but the activeInHierarchy check stays in place.